The counter form keeps its data in four list boxes that act as parallel columns, plus a text box for names and a numeric box for the step. They are still called listBox1, listBox5, listBox6, listBox7, textBox1 and numericUpDown1. In handlers like the shortcut-key loop, you have to stop and check which column is which. That makes it easy to touch the wrong column or break the rule that all four stay in step. I want these controls named for what they hold, in code and in their control names. Behaviour must not change.

The form stores each counter as one row spread across four ListBox controls: listBox1 holds the name, listBox5 the count, listBox6 the shortcut char, and listBox7 the step. Most handlers index them by listBox1.SelectedIndex. Add inserts into all four at position 0, and button1_Click removes from all four at the saved index. The class summary states this invariant, but the names give no hint of it. A line like "listBox5.Items[listBox1.SelectedIndex] = Convert.ToInt32(listBox5...) + Convert.ToInt32(listBox7...)" only reads as "count plus step" once you have memorised the numbering. textBox1 (the name input) and numericUpDown1 (the step input) have the same problem.

I'm giving each of the six controls a name that says what it holds: nameListBox, countListBox, hotKeyListBox, stepListBox, nameTextBox and stepNumericUpDown. The KeyPress handler textBox1_KeyPress becomes nameTextBox_KeyPress to match its control. I'm not renaming the buttons or group boxes in this pass. The buttons are referenced by name from elsewhere, for example Click("button8") in the tests, and a wider rename would bury the part that matters, which is the parallel columns. That can be done separately.

I'm changing each control's Name property along with its field, instead of leaving the designer strings as "listBox1" and so on. A Name that no longer matches its field invites confusion. More importantly, the test helpers find controls by their Name string: Get<TextBox>("textBox1"), Column("listBox5") and similar. If the field and the Name disagreed, tests would keep passing against stale names and hide the mismatch. So in InitializeComponent I update the field assignments, the Name strings, the "// listBox1"-style section comments, the Controls.Add calls in each group box, the BeginInit/EndInit casts on the numeric box, and the KeyPress wiring. Any designer resource file tied to this form probably still needs a look for stale keys.

The comments need the same care, or they will point at names that no longer exist. The class summary lists the four columns and should use the new names. The note in button9_Click about the decimal Value being rounded by Convert.ToInt32 refers to the numeric box by name. The comment in Counter_KeyPress warns that the unboxing cast needs every shortcut-column item to be a char, and it names that column. All of these get the new identifiers and keep their content.

This is a pure rename, so none of the logic changes. Counter_KeyPress still skips while hotKeyING is set or the name box has focus, and it still walks IndexOf(e.KeyChar, ++index) until -1 so every counter sharing a key gets its step added. Delete still reads the index before removing, and new rows still start at 0, '1' and 1. I need to make sure no reference is missed, especially in the long designer method. The compiler will catch stray field uses, but not stray Name strings or comments, so I'll search for the old names afterwards.

The tests in the companion test file must switch every Get<...> and Column(...) lookup to the new names. The existing assertions then pin down that nothing else moved. Add by button and by Enter puts the row on top with 0, '1' and 1, and leaves it selected. Rename touches only the selected name. Delete removes the same row from all four columns. The step is stored as the decimal 3m, counts move by it, and reset sets the count to zero. Shortcut capture and key-press counting still work. Together these fail if any Name string is left behind or if a column is mixed up during the rename.